The output presets in the report form still select page kinds that belong to a different report: presence plots, user-plane presence, presence summaries, cost-growth plots, iso-line spectra and an end page. None of these are the pages this life-cycle-cost report prints. Choosing "Presence method (standard)", "Cost growth method" or "Presence and cost growth method" should switch on the matching set of LCC pages. That means the title page, the comparison and diagram pages, the summary and luminaire cost details, and the cost growth pages. Without this, the presets do nothing useful for the user.

Right now the preset handler translates the combo text back to its English key with Root.TranslateBack and switches on it. Each case fills PresetObjects with LCCclass.PageHead.PageType values such as PresencePlot, UserPlanePresence, PresenceSummary, CostGrowthPlot, UserPlanePresenceCostGrowth, FinalSpectrumIsoLines and EndPageHead. Any other text exits before a page's visibility changes. The page kinds this form actually prints are PageTitle, PageLuminaireSolutionCostComparison, PageLifeCycleCostDiagrams, PageCO2EmmitionDiagrams, PageSolutionSummary, PageLuminaireCostDetails and the cost-growth pages. The current keys are therefore probably stale names carried over from an unrelated report. I should check whether they still exist in the PageType enum at all.

The fix is to keep the three preset names and the Select Case structure as they are, and change only what each case adds. For the standard presence preset I want the title, the luminaire/solution cost comparison, the life-cycle cost and CO2 diagrams, the solution summary and the luminaire cost details. For the cost growth preset I want the title plus solution cost growth, luminaire cost growth and cost growth comparison. The combined preset is the union of the two in report order, with PageTitle added only once. I could rename the presets to match the new pages, but the English strings are translation keys, so renaming them would break TranslateBack in other languages. Keeping the keys is the simpler choice.

Several pieces have to line up with this. The print dispatch has to switch on PageLuminaireCostDetails rather than PageLuminaireDetails, while still calling PageLuminaireDetails to draw it. The cost growth pages need drawing functions: PageSolutionCostGrowth and PageLuminaireCostGrowth, which build on a shared PageCostGrowth helper. I still need to confirm that PageCostGrowthComparison has its own renderer and a dispatch case. Page names loaded from XML go through Project.PageNameToPageType, so the enum names have to match what project files store. The other files also include some related tidy-ups that touch the same drawing code: the CO2 and cost bars now use TotalPresentLightSourceCost, FormatValue gets an optional Unit, there is a Translate wrapper, and there is a DrawArrow helper.

There are a few edge cases. PresetObjects is a dictionary-like collection, so if the combined preset added PageTitle twice, Add would throw. Each page kind must appear exactly once per case. Page kinds left out of a preset should presumably be hidden by the code after the Select. A "Case Else" still exits early for unknown text, so typing garbage into the combo changes nothing.

A test should apply each preset and check the exact set of visible page kinds. Cost growth should show four pages. Each of the other two presets should show its own full set with no duplicates. An unrecognised preset text should leave visibility untouched. A saved project's page list should reload without AllValuesLoaded turning false.